Creating a second AssetBundleManager currently wipes the shared record of loaded asset bundles, so bundles loaded through earlier instances are lost track of and never unloaded. Unloading by key with an explicit unload-all flag also throws when the stored bundle is already null. Both should behave predictably so bundles are neither leaked nor crash on unload.

The constructor of AssetBundleManager assigns a fresh Dictionary to loadedAssetBundleRefDictionary every time, and that field is static. Any bundles registered by an earlier instance simply vanish from tracking while still loaded, so nothing can ever unload them. The fix is to create the dictionary only when it is still null and otherwise keep the existing one, so every instance sees the same set of tracked bundles. Initializing it inline on the field would also work, but the guard keeps construction as the single place it is set up. Separately, the unload overload taking isUnloadAllObjects calls Unload on assetBundleRef.assetBundle without checking for null, unlike the parameterless overload. I'll add the same null check there, and still clear the reference and remove the key either way.

Tests should confirm that a bundle loaded through one manager stays tracked after constructing another and can still be unloaded by key. They should also confirm that unloading by key with either flag value removes an entry whose bundle is null without throwing.